The screen dump lists every visible text, but world-space texts that float over structures, such as their status labels, come out with only their own object name and an overlay position that means nothing for a 3D text. The dump should say which structure each such text belongs to and where it sits on screen, or that it is behind the camera.

Right now Screen() treats every active TMP_Text the same way. It prints the text's gameObject name and hands it to At() for a position. That works for canvas UI. A TextMeshPro placed in the world, though, usually has a generic name like a status label. What identifies it is the parent that carries it. The position At() gives is not where the player sees the text either. So for world texts I name them by their own name plus "of" their parent's name, using ?. in case there is no parent. I place them by projecting transform.position through Camera.main with WorldToScreenPoint, printing x and y rounded. If z is not positive the point is behind the camera, and I say so instead of printing a mirrored coordinate. If there is no camera, w stays default with z of 0, so the text also reads as behind the camera. I keep At() for the UGUI text path, so overlay texts print as before.

The camera is already fetched further down for the camera line. I move that declaration up to the top of the method and reuse it, rather than calling Camera.main twice. A test should pin down three cases. A world text in front of the camera should show its parent name and a screen position. One behind the camera should say so. A canvas text should print unchanged.